When a pending address verification is cancelled because a newer address has arrived, the device list clears its Address and loses the newer one. Also, a list built with the connect/disconnect callback constructor may not have its verification worker ready. Newer addresses should survive and be verified.

Right now VerificationWorker_RunWorkerCompleted sets Address to empty whenever the run was cancelled and Verified is false. A cancelled run that failed is probably the normal result of a new address being submitted mid-check: the old check is cancelled and the new address waits in AddressesToVerify. The handler then clears Address, which is probably already the newer value, and only afterwards dequeues and starts the next check. So the queued check runs while Address reads empty. I want the clearing to happen only when AddressesToVerify.Count is 0, so a cancelled, failed check with nothing waiting still clears Address and, per the comment, starts no new check. Dequeuing before clearing would not help, because Address is the visible state and should stay empty only when no newer address exists.

Separately, the TCPDeviceList(VPConnected, VPDisconnected) constructor probably never sets up VerificationWorker, so its handlers may not be attached. I call InitializeVerificationWorker before Initialize, but I still need to check that Initialize does not set it up again and attach handlers twice. A test should cancel a check with a newer address queued and assert Address keeps that value, and assert Address is cleared when nothing is queued.